When an evasion-modifying state ends or is refreshed, the unit's evasion rate is reset to whatever it was when the state began. Any evasion changes other effects applied in the meantime are lost. Ending or refreshing this state should remove only its own contribution, so overlapping effects stack correctly.

Right now Enter stores the unit's EvasionRate in _OldPercentage and then adds _Percentage. Exit writes _OldPercentage back into EvasionRate. That snapshot-and-restore means any other buff or debuff that changed evasion while this state was active gets wiped when it exits. It also breaks stacking when two such states overlap and exit in the same order as they entered. Refresh calls Exit first, so it has the same problem.

I'll make Exit subtract _Percentage instead of restoring the snapshot. Refresh still calls Exit before reading the new percentage, so the old amount comes off and the new one goes on, replacing it rather than stacking. I'm leaving _OldPercentage in place for now, and I'm updating the comments to match. Tests should cover three things. One: another modifier applied during the state survives Exit. Two: two overlapping states exit in either order and return evasion to baseline. Three: Refresh with a new value leaves baseline plus only the new percentage.